The add-buff and remove-buff pack handlers each cast the local player's role ID to int when building the character key for packs whose roleID is 0. If that cast does nothing, it is noise in code that is already subtle. Both handlers should build the key plainly, with no change in behaviour.

When `pack.roleID` is 0, both `recieveAddBuffPack` and its remove counterpart replace the key with one built from `FTPlayerLocal.roleInfo.m_RoleID` and `FTPlayerLocal.Instance().type`. They wrap `m_RoleID` in an `(int)` cast. `m_RoleID` is probably already an int, so the cast is probably a no-op. It also looks like the real conversions on `pack.roleID` and `pack.roleType` three lines above, which makes a reader wonder whether the local-player path needs a narrowing conversion. I want to drop that cast in both handlers together so they stay mirrors of each other, as their comments say. I will keep the `(int)` on `Instance().type`, since that is probably an enum and needs it.

Before editing, I need to confirm the declared type of `m_RoleID` and which `CharacterKey` constructor the call binds to. If the field were wider, or another overload existed, removing the cast would either fail to compile or quietly change which key is built. No test should need to change. The existing behaviour worth pinning down is that an add and a pending remove for the local player, sent with roleID 0, still cancel each other out under the same key.